Collision handlers and object creation across the game scripts compare `ItemType` against a scattered, inconsistent set of `GameItemTypes` values such as EmptyPhysicsVolume, Entity, PhysicsEntity, RIGID, None, Unknown, EmptyItem, Character and CharacterMesh. The same kind of object goes by different names in different places. Checks should use one consistent vocabulary so each kind of object is recognised the same way everywhere. In the level collection, death volumes and physics volumes should keep being detected correctly.

In the level collection, two places branch on `GameItemTypes.EmptyPhysicsVolume`. One is the loop over `CollectionNodes` that swaps Deadly-typed volumes for a `GameDeathVolume`, keeping the unique name. The other is the per-object setup that clears the allowed-collision mask on volumes. Other scripts test for the same kind of object as Entity, PhysicsEntity or EmptyCompoundPolyCollidable, so the names disagree with each other. The enum is being cut down to a consistent set: PhysicsVolume, RigidBody, AnimatedBody and Collection. I'm moving both checks here to `GameItemTypes.PhysicsVolume` and leaving the logic around them as it is, including the cast through `AsEmptyPhysicsVolume` and the PhysicsType test against Deadly.

The main risk is a silent mismatch. If whatever assigns `ItemType` at load time still sets the old value, these checks never match, no death volumes get created, and masks are never cleared. No error would show. So the creation side of `GameObject.Create` and the level loader still need a look. A test should load a level that contains a Deadly volume and confirm it becomes a `GameDeathVolume` under the same unique name, with its collision mask cleared.